A few identifiers across the client are misspelled. They are the private field `_currentjidainFile` in the device filesystem class, `GetDeviceFileSyste`, `InitlizeXYRange`, `SafeThreaCall`, and the locals `initlizejidian` and `stepLegth`. They make the code harder to search and read. Rename them to the correct spellings (`GetDeviceFileSystem`, `InitializeXYRange`, `SafeThreadCall`) and keep the behaviour exactly as it is.

In this file, the field that holds the current jidian data file path is named `_currentjidainFile`. Its sibling is `_currentmpuFile`, and nearby locals are named `jidianDir`, so the transposed letters stand out. The field is passed by ref to `UpdateCurrentFile`, then handed to `data.SerializeDatas` along with the MPU file. In `SerializeJiDian` it is resolved through `Path.GetFullPath`. The field is private, so renaming it to `_currentjidianFile` touches only those uses in this class. The logic stays the same.

The same cleanup covers other typos elsewhere. `GetDeviceFileSyste` becomes `GetDeviceFileSystem`, and its callers in the tests change with it. `InitlizeXYRange` becomes `InitializeXYRange`, which affects both map setup calls. `SafeThreaCall` becomes `SafeThreadCall`, and the locals `initlizejidian` and `stepLegth` become `initializejidian` and `stepLength`. The method names are public or shared, so every call site must change together or the build breaks. I still need to search for any remaining references, such as reflection or string uses. Since no behaviour changes, the existing tests only need to compile against the new names and pass as before.